The cell-mapping rules for the RSV 2022 root record identify their storage keys with bare numbers cast to PfrKey, such as 200, 206, 290, 500 and 700. Nobody can tell from reading these rules which key means what. It is also easy to mistype a number or reuse one without noticing. I want each rule to refer to its key by a meaningful name, so the mapping reads clearly and is checked by the compiler. Saved documents must keep loading exactly as before, so each property must still resolve to the same numeric key.

The rule list for RootRec builds twelve PropertyToCellRule entries through the SDRecordBase<RootRec> helpers. Each one pairs a property with a key written as a raw integer cast to PfrKey. The keys are 200, 201, 202, 203, 206, 210, 211, 290, 500, 700, 281 and 282, covering SNILS, INN, birth date, citizenship, gender, certificate type, series/number, auto-calc, the two record lists, copy-correction-origin and export-all-months. A comment just above notes that data is already saved under existing keys. That tells me the numeric identity of each key is what lets stored documents round-trip, and the spelling in source does not matter to it.

The problem is readability and maintainability. A bare (PfrKey)206 says nothing about gender. If someone adds a rule and picks a number by hand, collisions or typos go unnoticed. PfrKey is already an enum, so the natural fix is to reference named members: RsvSnils, RsvInn, RsvBirthDate, RsvCitizenshipID, RsvGender, RsvCertType, RsvSeriesNumber, RsvAutoCalc, RsvMainRecsCount, RsvAddRecsCount, RsvCopyCorrOrigin and RsvExportAllMonths. The list-count names for the two Rule_List entries make clear that those keys hold the table counts. Putting constants in a local static class or dictionary would create a second registry next to the enum, so naming them on the enum is the better choice. I am not touching the rule kinds, the CellRuleOptions.Nullable flags, or the ListDimension.Tables arguments.

The main risk is a silent value shift. Every named member has to carry exactly the number its cast carried: RsvSnils 200, RsvGender 206, RsvAutoCalc 290, RsvMainRecsCount 500, RsvAddRecsCount 700, and so on. I still need to check the PfrKey definition to confirm these members exist with those explicit values, and that none is auto-numbered. If any value drifted, old saved files would load into the wrong properties without any error. I also want to check whether other places in the project cast the same numbers for these fields and could use the names too, though that is optional.

A test should assert the rules produced for RootRec against a fixed table of property-to-integer-key pairs. If a member is renumbered later, that test fails instead of data being misread. A round-trip of a previously saved RootRec with these fields populated would confirm compatibility end to end.